After playing long enough for the balls to speed up, starting a new game keeps that faster speed instead of going back to the starting speed. Each new game should begin fresh, at round 1 and with balls at the first speed.

`BallSpawn` keeps `round`, `n` and `speed` as statics, and statics outlive a scene reload. `Start` already resets `round` and `n` for that reason, but not `speed`. A reloaded game therefore inherits whatever speed the last one reached, such as 11 after a long session. I could make `speed` an instance field, but other code reads `BallSpawn.speed`, including the test, and probably the balls do too. Resetting it to 10 in `Start`, alongside the other resets, follows the existing pattern and keeps those readers working. One thing still needs a look: whether anything reads `speed` during a Start that runs before this one on reload.

While here, I also correct the comment on the break marker. `n` is set to `10 + round`, so `n%10` would show round 0 once the round reaches 10. `RoundScript` is switching to `t - 10`, and the comment must say that. `RoundScript` also gets its static `star` reset in its own start-up, for the same reason. The test should reload the scene without the usual open helper, run 160 frames, and assert that the text reads "Round 1" and that speed is back to 10.